On the CU5816A, reading the card valid-time list (command 0x19) never completes if the device replies without any data item. The caller's callback is never invoked and it waits forever. The caller should always get a callback, with the device's result code and the unchanged device object.

In the device handler, the non-timeout branch only calls resultAction when msgRnd.MessageData.Count > 0. There it builds the ReadCardValidataTimeIntervalInfo list, assigns it to devObj.ReadCardValidataTimeList and reports YKTResultCode.OK. If the reply carries no data, which is what the device's general reply looks like, nothing is called. The existing comment even admits that the caller gets no result. I could fake an OK or an error code here. It is more honest to pass on what the device said, so I convert msgRnd.Head.ResultCode through ResultCodeConverter.ToYKTResultCode and hand back devObj untouched. The timeout path is a separate branch, and the comment should describe the new behaviour.

The test uses the WithCU5816A harness with a fake that answers Ok and carries no data. It calls Msg0xCU5816015Handler and then requires a callback within 5000 ms. The object returned must be the same device instance. That pins down both that the callback happens and that the object handed back is the same instance.